The collection helpers can find the index of the first element matching a condition, but not the last, so callers write their own loops for that. A last-match `LastIndexOf` taking a predicate, returning -1 when nothing matches, is wanted. The key-based `Distinct` should also stop promising callers a concrete `List`.

The index helper in this class walks the source with a counter and returns as soon as the predicate holds, or -1 at the end. There is no matching helper for the last match. I'm adding one with the same shape: a single forward `foreach` that records the index of every match and returns the last recorded one, starting from -1. I could materialize the source into a list and scan backwards, but that allocates and needs indexing. One forward pass works on any `IEnumerable` and enumerates it only once. The cost is that the predicate runs on every element, even after a match. An empty source or one with no match gives -1, the same as the first-match helper.

Separately, `Distinct` with a key selector is declared as returning `List<T>`. I'm widening that to `IEnumerable<T>`. The body still builds and returns a list, so its first-per-key, in-order behaviour stays the same. Callers that use `Count`, indexers or `List` methods on the result probably need a look, and may need `ToList`.

Tests should cover several matches returning the last index, no match and an empty source returning -1, and `Distinct` still keeping the first element for each key in order.